Molecule files written by this code depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, charges and 3D coordinates come out with commas, and reading such files back, or reading files made elsewhere, fails or gives wrong numbers. Files need to be portable between machines. Separately, a file whose top-level section is a peptide rather than a plain molecule currently cannot be loaded into a molecule at all, and it should load.

Right now the writer formats atom charges and the X, Y, Z coordinates with ToString("F6"). That uses the current culture, so the decimal separator follows the user's locale. The tokenizer's TokenAsDouble calls Double.Parse with the current culture too. A file written under one locale and read under another therefore breaks. I want both sides fixed to the invariant culture: pass CultureInfo.InvariantCulture to each "F6" call in the writer, and change TokenAsDouble in the Base tokenizer to parse invariantly, updating its doc comment to match. Integer fields such as Id, AtomMarkers and FormalCharge are not being changed. One catch is that files already written with commas on such machines will no longer parse. I accept that, since a fixed format is the whole point. A test should write a molecule while the thread culture is set to a comma-decimal culture, check that the text uses dots, and read it back to the same values.

Loading currently looks for a "<MOLECULE>" token and calls DoLoad. I am adding a branch for "<PEPTIDE>". It builds a Peptide, loads it through the Molecule-typed DoLoad, copies the Name across, and calls Merge(peptide, true) into the caller's molecule. Doing it this way keeps the public Load signature unchanged. I still need to check that DoLoad handles a peptide's section contents and stops at its closing tag.